Spells only track their timing and pay out gold. Their combat effects do nothing: a fireball's nuke never hurts the raiders in the room where it is cast, and its stun never stops them. Push, curse and heal are just as empty. Spell cards can also be cast when the player does not own them. Spells should hit the raiders, and heal the defender, of the room they are cast in, scaled by the caster. Casting a card that is not owned or is cooling down should be refused and logged. Tests should prove both.

The fireball test builds its spell on a `NonCharacterCaster`. It checks that `HasOngoingEffects` stays off after `OnTimer`, turns on after `PlayerCast` and turns off once the timed effect ends. That caster probably has no room and no damage stat, so it cannot show whether a nuke or stun reaches anyone. The spell card test calls `CastSpell` on `SC_FIREBALL` straight away, and it works whether or not the card is owned.

The effects now depend on the caster's least damage and on the environment and room it was cast in, so the test needs a real defender guarding a room with a raider in it. I'll write a helper that sets up that scene:
- add 2000 soft currency;
- skip the tutorial and buy rooms 0 and 1;
- adopt the dragon and assign it to slot 0, 0;
- start audit 0, wait 0.1, and return the first alive raider.

I'll make it `internal static` so the monster tests can reuse it rather than copy the setup. Driving a full PvP raid would also work, but that is heavier. The hub-driven spell card test covers that path separately.

The timing edges are what the test must pin down:
- Right after the cast, the raider has lost 18 health and is not yet stunned, because the stun waits 0.5 s.
- After 0.6 s the raider is stunned.
- At 2.4 s the effect is still ongoing, and 0.2 s later it has ended, matching the 0.5 s delay plus 2 s stun.

I also compare health against a reading taken just before the cast, not an absolute value, because the raider's starting health belongs to the audit. Amounts below 1 are skipped and the rest are floored, so the exact 18 is a useful check on that rounding.

For the card test, the first `CastSpell` on the unowned card must leave the message "SpellCard SC_FIREBALL is refused: not owned or cooling down" in the run log. The card's spell must show no ongoing effects. Only after `Adopt` does the existing cast go through. The chest test that called `Unlock` on the card no longer needs that line. The dragon test in the monster tests changes too: its tap should now hurt and stun the helper's raider. The dragon's health check becomes relative, since its starting health probably changes once it is adopted and placed.